In the ExternalRow code, cell bytes are appended to the ChunkList through an unclear method name, `quavania`, and this hides what the code does. Calls on shared byte-list helpers should use plain, self-explanatory names so the row-to-cell-block serialization is readable and consistent with the rest of the code.

Right now ExternalRow walks the row's cells. It gets each cell's column from CellAddress.GetCellAddress. While cells are contiguous, it grows a run from firstColumn to lastColumn, and whenever a gap appears it starts a new ChunkList. Every append goes through `chunks.quavania(cell.GetBytes())`, and nothing about that name says "append". Other code in the project that uses byte writers is moving to the conventional names Add, AddRange, InsertRange, ToArray and Length. So this file should call `chunks.Add` in all three places: the first cell, a contiguous cell, and the first cell after a gap. Renaming only here would break the build unless ChunkList itself exposes Add, so that class's declaration probably needs the same rename, and I still need to check its other callers.

Behaviour must not change. The run detection, the byte casts on the columns, and `rowNumber - 1` in CellBlockRecord all stay as they are. A test should serialize a row that has a column gap and confirm that the cell-block records and their bytes match the current output.